In the feedback dialog code, the local variables holding the dialog creator and the feedback entry dialog have terse names (`diaMaker`, `d`) that make the code harder to read. They should get descriptive names, matching a wider naming cleanup across the project, with behaviour left exactly as it is.

In FeedbackDialog, when the native mail dialog cannot be shown and EMNetworkService reports that the internet is reachable, the code gets an EMDialogCreator from EMGame.mainGame. It creates a "FeedbackEntryDialog" through it and passes the result to EMDialogQueue.mainQueue.ShowDialog. The locals are called `diaMaker` and `d`. Neither name says what it holds, and `d` is especially opaque. I'll rename them to `dialogCreator` and `entryDialog` to match their types and what they are for. The same kind of cleanup is happening elsewhere in the project, for example `enabled` becoming `soundEnabled` in SoundManager and `spriteObject` becoming `atlasObject` in FrontLoader.

This is purely a rename of locals inside one block. The condition, the dialog name string and the call order stay the same. Both names are scoped to that if-block, so nothing outside it refers to them and no other code needs to change. No new test is warranted. The existing path is enough: with no mail dialog available and the network reachable, a FeedbackEntryDialog should still be queued.